The AI player code uses local names that don't say what they hold. One variable holding the server's `responseMsg` is called `typeResponse`, which reads as if it were the response type. Another, `tempMoney`, is really the lower bound for a bot's starting money. This makes the registration and reporting coroutines harder to read and easy to misread. Rename these locals to match their meaning, with no change in behaviour. The same cleanup is going on in other panels.

In `RegisterBot`, the bot's `totalMoney` is drawn with `Random.Range` between half of the table's `potLimit` and `potLimit` itself. The lower bound sits in a local called `tempMoney`, which hides its role, so I'll call it `minMoney`. In both web-response handlers the code parses a nested "response" object and reads "type" and "responseMsg". It stores the message in `typeResponse`, a name that is easy to confuse with `type` right next to it. Renaming it `responseMsg` makes it match the JSON key it comes from. This is the same naming used in other panels being tidied now, such as `response` and `responseData` in place of `resposeData` and the `m_webResponse` names.

This is purely a rename of method-local variables. Every use is inside the same method, so nothing outside can depend on these names, and the behaviour stays identical. The `type.Equals("True")` check, both `Debug.Log` calls and the `noPlayersInRoom` flag stay exactly as they are. I'm not touching the identical if/else logging in the second handler or the field names, to keep the change behaviour-neutral. No new test is needed beyond confirming the project still compiles and a bot still registers and logs the server message as before.